The SQL-dialect helper is reached under the unclear name MilaRo in several service classes. It should be reached under a name that says what it does: database syntax helpers. Readers of the query-building code should see the purpose at a glance. Generated SQL must stay unchanged.

NotificationService uses MilaRo.GetSysdateSyntax() to fill its DateNow field. GetMaxInvestigatorId also uses MilaRo.IsNull to wrap max(NOTIFICATION_ID) with a default of "0" before querying LM_NOTIFICATIONS_T. The name MilaRo says nothing about its purpose, which is to produce dialect-specific SQL fragments such as sysdate, null-coalescing and NVL. The helper is referenced across many services, including LeaveRequestService, SelfAppraisalServices, UserProjectService and DBServiceChildUserProjectSetup. So the rename to DBSyntax has to land in all of them at once, or the build breaks.

I'm doing a straight reference swap rather than adding a thin alias that forwards to the old class. An alias would leave two names for the same thing and keep MilaRo alive. The methods keep their names and arguments, so the query text should come out identical. I still need to check that the DBSyntax type resolves in each namespace these files use, especially TeldaNex.Services. I also need to search for any remaining MilaRo references in files I haven't touched. A test should pin the exact SQL strings produced by GetMaxInvestigatorId and the DateNow value, so it is clear that nothing changed apart from the name.